The pack-logger test against the app server can pass or fail depending on timing. It waits for a "packs arrived" signal, but that signal can fire before the logger's own handler has written the reading, so the later checks on the log may run too early. The test should only move on once the logger has handled the reading. This test file also keeps private copies of the terminal-listing routine and of the code that strips a local pack down to its body. Both belong to the shared transport tests and should be used from there, so the copies do not drift apart.

In the logging test, a `ManualResetEventSlim` named `got` is subscribed to `TransportInformatorObj.OnAddedDataPacks` right after the terminal is picked. That is before the `PackLogger` attaches `Logger_OnAddedDataPacks`, `Logger_OnDeviceConnect` and `Logger_OnDeviceDisconnect`. The spin loop keeps pushing a notification and calling `RefreshState` until `got.Wait(200)` succeeds. Event handlers run in the order they were added, so `got` is set before the logger's handler runs. A check that follows could then read the log before the reading is in it, which is a race.

The fix is to create `got` and subscribe it after the three logger handlers, just before `SubscribeTerminalToDataEvents`. Then, when `got` is set, the logger's handler for that same event has already returned. I'll note this ordering in a comment, since the order of the subscriptions now matters. I prefer this to polling the log file, because it depends only on how delegates are invoked and adds no timeout of its own. One thing to check is that `Logger_OnAddedDataPacks` writes synchronously and does not hand the work to another thread. If it does, the ordering guarantees nothing, and it still needs a look.

Two helpers here duplicate code kept elsewhere. The private `List(IConfigurationTransport)` hooks `OnGetTerminalList`, calls `GetValidTerminals` and waits up to `Wait`. I'll call `ServerTransportTests.ListTerminals` instead, which needs `using Scout.Tests.Transport`. I should confirm its wait is no shorter than this file's `Wait`, or the listing tests could become flaky. Both the activator test (single terminal "7001") and the logging test use it.

The notification body is built inline today. It calls `PackTransport.PackToByteArray(reading, new LocalPackTransportInfo(8, 9))` and then takes `Skip(1).Take(framed.Length - 2)`, dropping the first and last byte of the frame. I'll switch to `InformatorAndEmulatorTests.LocalBody(reading, 8, 9)` and remove the `framed` local. Before doing so, I need to make sure `LocalBody` trims exactly those two bytes with the same address and port. Otherwise the server would pass on a pack the client cannot parse, `got` would never be set, and the loop would time out instead of showing a clear mismatch.

As for tests, the logging test itself is the check. It should pass on every run, with the log checks always seeing the `StateUShortPack` reading (State 12001, dated 2026-05-01 08:00). The activator test should still list exactly one terminal with serial "7001". The other files in this change show the same tidy-up of shared test plumbing, such as the pty pair taken out of the serial fixture. So the shared helpers are probably meant to have one owner each, and this file should stop keeping its own copies.